Opening the mount screen, from a task's jump or the city's mount building, shows almost nothing. No mount info is ever requested, the window does not react to any mount reply, and the view only fills in a star number taken from the mount table. The screen should show the mount's name from its skin, its star, grade, growth against the table's limit, its fight and its equipment slots. Wearing, feeding, star rises and skin changes should redraw from the server's replies. A slot above the lord's level, or a grade rise with slots not yet worn, should show a tip and send nothing.

Today `MountProxy.SendReqGetMount` only clears `hasInit`, and its comment says outright that nothing is sent. `MountWnd.ListNotificationInterests` returns `mListNotification`, but that field is never filled in the class, so the window probably receives no mount replies at all. On refresh, `MountSceneWndComponent.RefreshMount` writes only the table's `Star` into `mountStar`. The screen therefore stays empty, and the next request has nothing to build on.

I could leave the init flag for some other caller to act on, but nothing appears to send the request. So I'll have `SendReqGetMount` send 46849 itself and fill the window's interest list with the reply ids it handles, starting with 46850. The view then draws everything from the `MountBaseInfo` the proxy holds, rather than each action patching labels locally. That keeps every redraw tied to what the server actually answered.

The component needs name, grade, growth and fight labels, an equipment grid, a skin grid, and buttons wired in `Start`. The growth label reads `grow` over the table's `Growing`. The name comes from the skin's language key, and star and grade are formatted through `MountUI001` and `MountUI002`. Each equipment row is named after its slot number, with slots sorted so the rows keep a fixed order and a test can address `equipGrid/2`. Slots whose equip is null are skipped. `ChangeSkin` closes the skin panel and redraws. The two refusals, the lord's level being too low for a slot and a grade rise with slots not all worn, must tip before any request goes out.

The tests should enter through `ModuleJumpManager.JumpToModule` with the mount module id, the same path a task or the building uses. The first test checks that `ReqGetMount` is logged and that name, star, growth and slot states are drawn. It then wears slot 2, feeds, raises the star and picks skin 70002, checking after each step that the labels follow the replies and at the end that no exception is logged. The second test clicks slot 3 and the grade button and checks both tip texts. After a wait, it checks that neither `ReqUpMount` nor `ReqMountUpgradeGrade` was sent.